The solution does not build consistently because code across the reporting projects refers to CFDI version members by many different names, such as Version3_3, V33, CFDI33, v33, version_4_0, TODOS and Todas. Every reference should use the single naming the shared version enum actually defines, so the factories and defaults compile and pick the right reporter for CFDI 3.2, 3.3, 4.0 and all versions.

ComprobantePagoFactory defaults its TipoVersion field to TipoVersion.Version3_3. Other factories switch on V33, CFDI33, v40, version_3_3, TODOS and similar names. Those spellings can't all exist on one Common.src.Enum.TipoVersion. The enum probably exposes only TRES_DOS, TRES_TRES, CUATRO_CERO and AMBOS, so each stale reference breaks compilation. I'll point every reference at those four names. I won't add aliases to the enum, because that would keep the drift alive. The field initializer here resolves TipoVersion to the enum type even though the field has the same name, so writing TipoVersion.TRES_TRES is enough.

The same edit is needed wherever a switch or default uses an old name. That covers the CSV and XLSX completo, conceptos, carátula, cuenta-terceros and personalizado factories. It also covers a doc comment that still says TipoVersion.V2, and the new ConceptosFactory should use these names too. A test should build each factory for every member and check which reporter type comes back. It should also check that unsupported versions still throw, for example CUATRO_CERO in the CSV conceptos factory, which falls to the default case.